Starting an absorbance, luminescence or fluorescence read can go wrong when the instrument answers quickly. Results or the completion notice can arrive before the application has marked the read as started, so its state gets confused. Each read type should be recorded as started before any result or completion for it can come back, so that callbacks always see a consistent in-progress read.

In each of the three read paths, the code calls instrumentClient.BeginReadAbs, BeginReadLumi or BeginReadFluo. It passes ReadResult as the per-result callback and a matching completion callback: AbsReadComplete, LumiReadComplete or FluoReadComplete. Only after the Begin call returns does it call ReadStarted with the operation type. The Begin calls look asynchronous, so the callbacks can probably fire on another thread before that return, or even inside it. If that happens, ReadResult or the completion handler runs before ReadStarted has set up the read state. A completion handler could finish the read and then ReadStarted would mark it as started again. That would leave the application thinking a read is still running.

My fix is to call ReadStarted first in each try block, before the Begin call, for all three read types. I am not putting a lock around the whole sequence, because ordering alone closes the window without adding a lock. The catch(InvalidOperationException) blocks now run after ReadStarted has already fired when Begin throws. So I still need to check that they undo or clean up the started state, and add that cleanup if they don't. A test should use a client stub that invokes the completion callback synchronously from inside Begin. It should then assert that the read ends up not in progress.